In the loop-detection branch of the quality tuning, the local that holds the best sample found so far is named `bestKey`, yet it holds a full quality-setting/FPS pair and is compared by its FPS value. Rename it so the name says what it holds, with no change in behaviour.

When `_previousSamples` already contains the current `qualitySetting`, the code decides it is in a loop. It scans the samples for the one with the highest FPS, logs it, then takes `qualitySetting` and `_fpsOnLastSnapshot` from it and defers `SetFinalQualitySetting` into the callback. The variable doing this is called `bestKey`, but it is a whole `KeyValuePair<int, float>`, and the comparison uses `.Value`, the FPS. That makes `bestKey.Key` read awkwardly and hints that only the key matters. `bestSample` matches the loop variable `sample` and the "BEST SAMPLE" log text, so I'll use it.

The rename touches only this local, so the scan, the strict greater-than comparison, the starting pair of (0, 0f), the log text and the deferred callback all stay exactly as they are. Since the local lives inside this block, nothing else should need to change, though a quick search for other `bestKey` uses in the file is cheap. There is no behaviour to pin down beyond confirming that it still builds.